In the player model built for tests, the first-person camera sits at 1.6 above the pivot. That is above the two-unit capsule centred on the pivot, so the view starts outside the body. The tilt-steer input object also has no GUITexture, so code that shows or hides its image while driving has nothing to act on. The camera should sit at eye level inside the capsule, and the tilt-steer control should carry a hidden image like the real HUD does.

Modelos builds the player with Cenas.Novo and then places the "First Person Camera" at localPosition (0, 1.6, 0). The capsule is two high and centred on the pivot, so its top is at 1 and the camera is outside it. I am moving the camera to 0.8 so it sits just below the top, at eye level. The tests then move the player to a higher y (2.9 instead of 1) before pressing BotaoEntrar, and those coordinates probably need to match this new geometry.

"TiltSteerInput" is created bare. The driving HUD now shows and hides its images as the player enters and exits (EnterExit's new panel routine), and the Mapa fixtures give the handbrake images and buttons a GUITexture that starts disabled, except the reset button's, which starts enabled. I am giving tiltSteer the same treatment: it gets a GUITexture, disabled at creation, so the on-foot start state is correct. A test should check that tiltSteer's guiTexture is off before entering, on while driving, and off again after leaving.